When searching for depósitos fails, from a connection error or any other exception, the processing status indicator stays on screen behind the error message. It should be hidden before the user is told about the failure. Separately, when a serial string such as ";abc" has one usable entry, the lookup returns the empty first piece instead of the real one. It should return the non-empty entry, or nothing when there is none.

Both catch blocks in the depósitos search, the WebException one and the general Exception one, log the error and call ComunicacaoUsuario.ApresentarMensagemOK. Neither dismisses the processing status first, so the indicator lingers under or after the message. I'll call CacheDados.ComunicacaoUsuario.OcultarStatusProcessamento() at the top of each catch, before the log and the message box. The sibling business class has the same two catch blocks and gets the same call, so the two searches behave alike. A test should force each exception path and check that the status is hidden before the message appears.

In the serial lookup, the else branch returns serials[0].ToUpper(), the raw first split piece, which is empty for ";abc". The itens collection probably already holds only the usable entries, so I'll return itens[0].Descricao when itens has anything and null when it is empty. Callers then need a look to confirm they handle null. I also need to check whether Descricao is already uppercased, because ToUpper is no longer applied. Tests should cover ";abc" returning the abc entry and an input with no usable entry returning null.